The Biom type is declared inside the same script as MapController, so Unity cannot reliably treat it as its own ScriptableObject asset type. Biom assets should be creatable and keep their script link, with the same fields and behaviour the map generation relies on today.

Right now Biom is a [Serializable] class deriving from ScriptableObject, declared above MapController in the same file. It holds mapGenerationTiles, count, borderTile, and two [HideInInspector] fields, tiles and id (default -1), which the comments say are filled in MapController's awake. Unity ties a ScriptableObject's assets to a script file whose name matches the class. A Biom that lives inside the MapController script therefore probably fails to create assets, or loses its script reference on reload. That is the problem to fix.

I'll move Biom into its own script named after the class. I could instead turn it into a plain serializable class, but that would drop the asset workflow the type clearly expects. The fields, defaults, attributes and comments stay exactly as they are, and the new file needs the System using for [Serializable]. Any Biom assets that already exist may need to be re-linked, which still needs a look. To test it, I'll create a Biom asset, assign it wherever MapController references bioms, and check that awake still fills tiles and id.